The project no longer compiles against the current ORK framework. Its `ORKDataType` enum now uses singular member names, and our editor attributes still refer to the old plural ones (GUI boxes, portrait types, languages, input keys). The custom UI and menu settings need to build again and keep showing the same editor selection fields.

In this UI settings class the `guiBoxID` field is tagged `ORKEditorInfo(ORKDataType.GUIBoxes)` and the `portraitType` field is tagged `ORKEditorInfo(ORKDataType.PortraitTypes)`. The framework enum now names these members `GUIBox` and `PortraitType`, so the attribute arguments no longer resolve. The fix is to rename the enum references to the singular forms and leave everything else as it is: the help texts, the `ORKEditorLayout("showPortrait", true, endCheckGroup=true)` grouping, and the int IDs with their defaults. I don't want an alias or a shim, because the attributes only need the enum value.

The same rename runs through the notification, dialogue, battle menu, inventory and menu part classes. It also covers `Languages` becoming `Language` in `ORKEditorArray`, and `InputKeys` becoming `InputKey` in `typeOverwrite`. Other files still need a look for leftover plural members. The check is a clean build, plus a look in the editor that the GUI box and portrait type pickers still list the same entries.